The UI test helper can answer only one level of modal dialog. When an answer opens a further dialog, such as a save-file dialog followed by an overwrite confirmation, that second dialog never gets its own answer. When a dialog appears that the test did not queue an answer for, it stays open and the test run hangs instead of failing. I want note-level tests (new note, save, save to file, save all) to answer nested dialogs in turn and to fail cleanly on unexpected ones. They also need easy ways to start the main window, reach its tabs and editor, and read back the stored notes.

Today the tick handler scans the open forms for a visible modal form it has not seen. It considers a form only while answers remain in the queue. For such a form it marks it seen, records its caption, and runs the dequeued answer synchronously inside the tick. If that answer clicks a button that opens another modal dialog, the new dialog's loop probably runs nested inside the handler, so the handler cannot reach the new dialog and answer it. Separately, a modal form that arrives with the queue empty is never marked seen or closed. Nothing dismisses it, so the test blocks forever.

I will keep the scan but drop the queue check from the outer condition, so every new modal form is recorded in Captions whether or not an answer is waiting. When an answer is waiting, I post it with form.BeginInvoke rather than calling it directly. The tick then returns, and a dialog the answer opens is found on a later tick and gets the next answer. When no answer is waiting, I set DialogResult to Cancel. That closes the dialog, so the test's assertions fail rather than stall, and the caption is still there to explain what appeared. Cancel is the right choice over taking no action because the application code can treat it as the user backing out.

The note tests also need to open MainForm with no files named, select the last tab, set the editor text, and push it through its data binding with WriteValue. Setting Text alone probably does not commit it. They need to reach the current Note from the tab's Tag and open a separate NoteDataAccess on the default database to check what was stored. These tests are likely to expose real faults, which other files fix. The tests should pin down the following: a nested dialog gets its own answer, no answers are left pending, and an unexpected dialog is cancelled rather than hanging the run.